Two problems show up when moving between a field zone and the hub. First, turning on the field zone's inspector debug mode to force a partition does not fully take: the partition index changes, but the session that gets set up, and which portals are shown, still follow the randomly drawn partition. Second, after returning to the hub, the host camera's collision copies of environment colliders do not match the real geometry. The camera then clips through or bumps into the wrong shapes. Both should behave correctly, and a travel test should cover them.

In `FieldZoneInstance`, the server takes the partition index it is given and picks a random session, then applies `_debugPartitionIndex` and `_debugSessionIndex` when `_enableDebugMode` is set. The local `_partition` and `_session` are read before that override, so everything after it works on the randomly drawn partition. Those values need to be read after the override. There is a second issue. The "already ran this session" check calls `Server_InitMapPartition` again. In debug mode the same session is forced every time, so that retry would probably keep looping. The check should be skipped while debug mode is on.

In `MapInstance`, the host collider cloning assigns `_boxCollider` to the local variable holding the new component. That copies nothing, so the clone keeps a default box. The sphere case has the same mistake. I'll copy `center` and `size`, or `center` and `radius`, onto the new component instead. The mesh path calls `GetComponent<MeshRenderer>()` on an instantiated object that may have no renderer, so that lookup should tolerate a missing one. When the collider list is cleared, the old clone objects should also be destroyed rather than left behind. Otherwise a second hub visit could probably find duplicates.

The test enters the field zone the way the world portal does and finds which partition holds `_lastUsedPortal`. It then sets debug mode to the other partition, using `1 - drawn`, which assumes two partitions. It checks three things: the chosen index, that the chosen partition's portals are shown, and that the drawn partition's portals stay hidden. Back in the hub, it asserts there is exactly one `_hostCameraCollider_` box. That box must match the ground's size, center and position.